When a log's JSON attributes carry a "response" that is a number, array, boolean or null, the attribute extraction fails instead of producing attributes. Object or JSON-string responses should still be flattened one level, and any other response should stay as a plain "response" attribute.

Right now any "response" key triggers flattening. I call response!.ToString(), remove the key, and deserialize that text as a dictionary. With object values, a JSON null probably comes back as a C# null rather than a JsonElement, so ToString throws. A number gives "5", an array gives its raw JSON, and a boolean's ToString is probably not valid JSON. None of these deserializes into a Dictionary<string, object?>, so the attributes are lost.

I don't want to catch the JsonException and carry on, because that hides the real inputs. Instead I match the value against JsonElement with ValueKind Object or String and flatten only those. Everything else, including a C# null, skips the block and keeps its "response" key. A string whose text is not a JSON object still takes the deserialize path, so that case needs a separate look. Tests should check that number, array and null responses survive unchanged, and that {"response":{"id":5}} still yields "response.id".